A password-protected share link made from the explorer's share dialog does not work end to end for someone outside the system. Opening the link's page as a stranger should send them to the link's password entry page. After a correct password, it should list the shared files and let them download one. Each download should be recorded against the link in SHARE_HISTORY. The wanted outcome is the full stranger journey, from the emailed link to a counted download, working and covered by an integration test so it cannot quietly break.

Today, sharedlink stores the TokenID query value in ViewState on first load and goes straight into its database work. That path appears to assume a public link (SHARELINK). Its postback handler calls ZipAllFiles or DownloadSingleFile directly whenever the event argument contains DownloadZipFile or DownloadSingleFile. The page never asks whether the token belongs to a share link from SHARE_LINKS, whether sharedlogin has accepted the visitor, or whether the download should be recorded.

The page has to recognise a share-link token before the public path runs. If sharedlogin has already accepted this session, it puts "Y" under "@@" plus the token and the ShareLink object under the token. In that case the page binds GrdMain from the link's shared documents. Otherwise it builds a ShareLink from the token. A null TOKENID means the token is not a share link, so the page falls back to the public behaviour. A past expiry date shows lblExpire. Anything else redirects to sharedlogin with the token URL-encoded. I prefer an early return in the !IsPostBack branch over a separate page, because the emailed URL already points at sharedlink and the grid and download code can be reused. The download branches each get a guard that must pass before the existing zip or single-file call runs, and that guard is the place to write the history row.

Edge cases to keep in mind are a wrong password, an expired link, a token that is neither kind of link, and file sizes below 1 KB. For those, the size column should read at least "1 KB" rather than 0. The icon should fall back to Others.png when no picture exists for the extension.

The test should cover the whole flow over HTTP. It inserts a 4-byte container row, FL00000906, whose content is "memo". It logs in and posts the create form with a subject, recipient, password checkbox and password, taking the token from hdnTokenID. Then it uses a fresh cookie container as the stranger. It checks that the Location header of sharedlink ends with the sharedlogin URL for that token. It checks that IsRequiredPwd does not return "T" for a wrong password but does for the right one. Then memo.txt should appear in a grid cell. After selecting row 0 and posting DownloadSingleFile, the page should emit a DownloadZip path. Fetching that through DownloadFile.aspx with FLID=-1 should return exactly "memo". Finally, SHARE_HISTORY should hold exactly one row for that token, file and TTYPE = 1. A count of exactly one pins that a single download is recorded once, not per postback.